The quote field constants that the charting packs use to ask for data and read replies are now reached through a differently named class, and this volume pack still uses the old name. The module does not build until every pack agrees on the new name. Charts must keep asking for the same fields and reading the same values as before. Only the name changes, not what the volume pack draws.

This pack builds its three field lists (pre-request, request and subscription) from QuoteField.transaction_volume. In the pre-request path it indexes the cached reply by that field to set the y range from 0. When it builds points, it reads latest_transaction_volume for each column's height and latest for each point. Those references all go through QuoteField, and the sibling packs are moving to QuoteFields. So I change each reference here to the new class, member for member. I could add a using alias that maps QuoteField to the new class. That would keep the old name alive in one file while the rest of the module drops it, so I rename directly. Two of the other packs add a using for Weldalio.Core. I still need to check whether this file already imports it or needs the same line.

Behaviour has to stay the same. The dictionary lookups are keyed by Field. If QuoteFields hands out different Field instances, or compares them differently from before, indexing would throw where it worked before, much like the existing comment warns about a missing transaction_volume. I need to confirm that the new class exposes transaction_volume, latest_transaction_volume and latest as the same keys the data layer fills in. The NaN and negative volume handling and the "F0" format stay as they are. A test should check that the pack requests the same field set as before. It should also check that a reply holding those fields gives the same y range and the same column heights.